The SDK's toolbar control models, ToolBarControl and ToolBarControlItem, still refer to the core model types through the old Server.Core.Model namespace. The core form-control types are now referenced as DalsaTix.Core.Model, and the XML doc comments in sibling SDK files already point there. This file should be updated to match so the SDK builds against the core model as it is now named. The conversion to and from the core model must keep working exactly as before, and the data contracts exchanged through web services must keep their names and namespace.

ToolBarControl and ToolBarControlItem both derive from the SDK FormControl and implement ICoreModelConvertible over the core FormControl. Each class overrides a parameterless ConvertToCoreModel, which creates the matching core object and fills it through a typed overload, and overrides ConvertFromCoreModel, which casts the incoming core FormControl with 'as'. ToolBarControl copies its ChildItems into the core object, casting each converted item to the core ToolBarButton, and then copies BackgroundColor and DefaultItemWidth. Every one of these core types is written out fully qualified under Server.Core.Model.Forms.Controls.

The cause is the namespace the SDK expects for the core model. Sibling files such as ActivityNameList and ActivityPrioritySettings already give DalsaTix.Core.Model.Forms.Controls in their cref comments, while ChartControl still casts to a core enumeration under Server.Core.Model. The code here still names Server.Core.Model, which probably no longer resolves to these types. The fix is to point every core reference in this file at DalsaTix.Core.Model: the generic argument of ICoreModelConvertible on both classes, the return and parameter types of the overrides and typed overloads, the objects created, and the targets of the 'as' casts, including the ToolBarButton cast in the ChildItems copy.

I could add a namespace alias, like the CoreModelForms alias ChartControl uses for one constructor call, and shorten every reference. I will keep the fully qualified form instead, because that is how this file is already written. A straight substitution also keeps the edit easy to review and leaves nothing here that depends on how an alias is set up. The DataContract attributes in this file already use the literal namespace string, so they need no change. The contract names ToolBarControl and ToolBarControlItem, along with the KnownType and XmlInclude lists, stay as they are. Serialized payloads therefore should not change.

Behavior must stay the same. The comments in the file describe the current mapping: non-button child items become null entries, items are appended to whatever the target collection already holds, and members are read from the result of the 'as' cast. I am only retargeting types here, so all of that carries over unchanged. The override signatures are the main risk. ConvertToCoreModel and ConvertFromCoreModel on the SDK FormControl base must now take and return the DalsaTix core FormControl, or the overrides will not compile. The base class and the ICoreModelConvertible definition still need a look to make sure they agree.

The same retargeting has to happen across the other SDK control models, including ChartControl and the activity list box settings classes. Those activity classes are also moving their DataContract namespace from Constants.ServiceNamespace to the literal string. The TouchToolBarControl and ToolBarMenuItem subtypes named in the KnownType attributes probably have their own core references and need the same treatment. Any remaining Server.Core.Model usage in the project, including using directives, should be searched for and updated together, so the SDK does not end up mixing the two roots.

For tests, a clean build is the first check. Beyond that, a round trip should pin down the mapping. It should cover a ToolBarControl with several buttons, a background colour and a default item width, converted to core and back. It should check that the buttons arrive in order and that both scalar values survive. It should also check that a ToolBarControlItem's Text and CausesValidation come back intact. A serialization test should confirm that the data contract names and the namespace string are the same as before.